In XInputProbe, the local that holds the analog-stick activation threshold is named `dz2`. The name gives no hint that it is the raw axis magnitude a stick must pass to count as pushed. Readers of the stick direction checks have to trace it back to its computation to learn this. Rename it so the intent is clear at each use, with behaviour left exactly as it is.

The method scales `deadzonePercent`, clamped to the range 10 to 95, against 0x7FFF and divides by 100. It stores the result in `dz2`. Each stick direction case in the switch then compares an axis against it: LY, LX, RY or RX. Greater than the value means up or right, and less than its negation means down or left. The name `dz2` is unclear. The "2" suggests a second or squared deadzone, but the value is a single linear threshold in raw axis units. Since the local is used in eight places, a descriptive name pays off. I'm choosing `stickThreshold` because the value is what the axis must exceed. It is not the percentage, and the worked example in the comment above already speaks of "the threshold".

This is purely a rename of a method-local variable. No signature, comparison, clamp bounds or arithmetic change. Nothing outside the method can reference it, so no other files need edits. The clamp and the comment about int overflow stay as they are. Existing tests of stick detection should pass unchanged. If any exist, they should keep pinning the boundary: an axis exactly at the threshold is not pressed, one unit past it is, and the same holds on the negative side.